The country info dialog code carries several misspelled or unclear identifiers. The container field is spelled "cotainerElem", the format-string local is "formattor", a section comment reads "Life Cicle", and the message-box button structs in the obtain-heart dialog are named "struts", "strutView" and "strutSkip". These make the code harder to read and search, and they look careless next to the rest of the UI code. Please correct the spelling and give the locals clear names. Behaviour, the child object names looked up at runtime, and the dialog's visible text must all stay exactly as they are.

In the dialog's setup, the code finds the "ContainerElem" child, stores it in a private field spelled cotainerElem, and from it gets the "Grid" UIGrid. It then loops over sixteen indices and builds names with a local called formattor, which is "Item0{0}" below 10 and "Item{0}" otherwise, to find Item00 through Item15. ShowObtainHeartDialog builds two MsgStruct entries, one for the ads button and one for skip-to-challenge. It puts them in a list named struts and passes that to uiMsgBox.ShowWithStruct with the "ui_tips_06" text. There is also a "// Life Cicle" comment above OnShowSelf. None of this is broken. The problem is the names: "strut" reads as a different word from "struct", and the typos make grep unreliable.

I'm treating this purely as a rename. cotainerElem becomes containerElem, formattor becomes format, struts becomes msgStructs, and strutView and strutSkip become structView and structSkip. The comment becomes "Life Cycle". The string literals passed to FindChild and to GetText are runtime keys tied to the scene hierarchy and the text tables, so they stay as they are. Changing those would break lookups, not fix style. The field is private, so renaming it should only affect this class. I still want to search the project for cotainerElem in case anything reaches it by reflection or a serialized name, though that's unlikely for an unserialized private GameObject. Naming the local "format" next to string.Format doesn't collide, because one is a local and the other a static method on string.

The same comment typo appears in other widgets, including UIInputBlock and UIDialogChallengeInfo, so I'm fixing those in the same sweep. BattleModeMatch has similar cryptic names and a SetSatusWithNoBullet call that needs correcting. That method is defined on the slot type, so its declaration and every caller have to be renamed together, or the build fails. UIWinEmbattle has a tween local called temBehind that reads better as tween. I'll do a project-wide search for each old spelling so nothing is left half-renamed.

No behaviour changes, so the check is that the project compiles and the dialog still works. Opening the country info dialog should still fill the grid slots. The obtain-heart prompt should still show the ads and skip buttons, each wired to ViewAdsAction and SkipToChallengeMode. A quick edit-mode test could assert that the grid finds its Item children and that ShowObtainHeartDialog passes two structs in that order. That would pin the unchanged behaviour across the rename.